The backup copy of the admin product master page has three problems. It reuses the main page's class name, so the two pages clash. Its parent dropdown never offers the "No Parent" choice. Opening a child product ID that has no matching rows crashes the page instead of showing an empty form.

The backup page declares itself as Admin_AdminProductMaster, the same partial class the live page uses, so the two code-behinds collide. The backup needs its own distinct class name, and its markup's Inherits reference probably has to follow. In the parent-list binding I build a "No Parent" row with value "0" through dt.NewRow(), but it is never added to dt, so the dropdown has no way to pick "no parent". Adding it with dt.Rows.Add appends it after the rows already in the table. That is enough to make the option exist.

GetChildData only checks that ds is not null and then reads ds.Tables[0].Rows[0]. When Session["SetChildPro_Id"] points at a product with no feature rows, that throws. I'll also require Rows.Count > 0, so an empty result simply leaves the fields untouched. This still assumes ds.Tables[0] exists whenever ds is non-null. A test should sign in with a product ID that has no rows (for example one past the last inserted) and assert that txtProduct comes back empty rather than erroring.